Building the strip chart measurement's parameters in InitializeComponent crashes with a null reference when no measurement data is present, or when it carries no platform database or LO mapping. This happens, for example, when the component is created at design time or without a platform. It should build anyway, and the phase noise option should fall back to its normal maximum.

Right now InitializeComponent calls m_data.SafeGet<Hashtable>("PlatformDatabase") without checking m_data. It then indexes the result for "LOMapping" and reads _loMap.HasSpurAvoidance to set m_phNoiseOpt.MaxValue. If m_data is null, if the hashtable is missing, or if the entry is absent or not an ILoMapping, one of those dereferences throws. The parameter setup never finishes. Each lookup needs a guard, because each can fail on its own.

I'll keep the structure and turn each step into a null-propagating conditional. m_data is checked before SafeGet, platformDatabase before indexing, and _loMap before reading HasSpurAvoidance. When the mapping is unavailable, MaxValue falls back to 3, the same value used today when spur avoidance is absent, so nothing is invented. I'd rather degrade quietly than throw, since a missing platform is an expected state here. A test should construct the component with null data and with data lacking "LOMapping" and assert MaxValue is 3. A mapping with spur avoidance should still give 5.